When a player wins a stage in MERS, the game shows the result panel, but the finished run never reaches the server. Classroom play already sends its results, while MERS play quietly drops them. A won MERS stage should record the question and a "complete" status on the server. The difficulty the player then picks on the result panel should be attached to that same result, and pressing next should take the player on to the following stage.

In the method of `LCStageResult` that sends the entire trial JSON, there is a branch that calls `AccountManager.instance.SendClassroomResultToServer` with the success and error callbacks. Nothing follows it for the other case, so a MERS game builds the trial JSON and then sends nothing. The results list on the server stays empty for that user. Any later step that expects a stored result, such as saving the chosen difficulty against it, has nothing to update.

The fix is an else branch that calls `AccountManager.instance.SendResultToServer` with the same `entireTrialJSON`, `onSuccess` and `errorCallback`. Passing the existing error callback means a network failure probably gets the same retry popup the classroom path already uses, so I don't need a separate error route for MERS. I'd rather reuse that plain send than write a MERS-only method beside the classroom one.

The test has to walk the real MERS path. It enters the MERS level map, selects the first level, waits for the StageMap scene and the stage 1001 button, then lets one frame pass so the buttons can find the stage map manager before the tap. Then it goes to the game and runs Forward, Collect, Forward. It should check that the result panel opens with three stars lit. It should also check that exactly one server result exists for this user, with questionId "1001" and status "complete". After that, choosing difficulty 3 and pressing next should land back on StageMap with `ChosenStageId` at 1002. The same result, looked up by its resultId, should now carry difficulty "hard".